The round scene setup hard-codes its own copies of the menu scene name and the tutorial round scene name. A shared scene-name definition already exists, and other code such as the tests uses it. The round setup should take its names from that shared source, so the pause menu's quit target, the scenario's return-to-menu target and the tutorial round can no longer drift apart from the rest of the project.

RoundScene keeps a public Menu constant set to "Menu". It uses that constant to set PauseUIController.QuitSceneName and the ScenarioManager's "menuSceneName" field. Its Rounds array also lists "RoundMainT1_Tutorial" as a string literal. The boot test, however, refers to Scenes.TutorialRound. So the same names live in two places, and if one is renamed the round host quietly points at a scene that does not exist. The fix is to drop the local Menu constant and read Scenes.Menu and Scenes.TutorialRound in those spots. I keep Location and "RoundMainT1_1" local for now. They may belong in the shared class too, but that needs a separate look. Before the swap I need to confirm that Scenes.Menu and Scenes.TutorialRound hold the same strings as the literals they replace. I also need to search for outside uses of RoundScene.Menu, because removing the constant breaks any that exist.

On the test side, the boot test no longer needs to register a stub for the tutorial round. It should now check that the tutorial scene is loaded, not that it is the active scene. A test worth pinning down checks that RoundScene.Rounds[0] equals Scenes.TutorialRound and that the quit target equals Scenes.Menu. The PlayerManager change, where it now implements IPostResolved, is unrelated to this renaming and ships alongside it.